The comment above the next-point gap check in the point-clipping code has lines that run past the width the rest of the codebase keeps to. It should be rewrapped so it reads cleanly in narrow editors and review tools, with its wording and meaning unchanged.

The comment explains the clipping rule. The gap to points[nNextIndex] is compared against minXDist with a tolerance of CAxeCore.MIN_PRECISION. When the gap is too small, the point is pulled left to the next x minus minXDist minus one precision step, as in the worked example (next x 5, minXDist 0.1, precision 0.01 gives 4.89). The wording is accurate. The only problem is layout: the second line carries a word or two more than the surrounding comments allow. I will move the overflow words onto the following lines and keep every word, including the example, exactly as it is, so nothing in the explanation drifts.

The condition and the strXDistTooSmallNext error assignment stay untouched. This is a comment-only change, so behaviour cannot change. The similar overlong comment on the slope calculation gets the same rewrap. No unit test applies; a clean build, and a line-length check if the project has one, is enough.